The test that schedules the periodic app-update job with a shifted time zone only checks that no update requests go out. It never confirms that the job actually ran, so it can pass without exercising anything. It should prove the job ran before asserting no requests.

Right now the test sets TZ to an Etc/GMT offset derived from the current UTC hour and clears the cached time zone data. It schedules AppUpdateJobService as job 1 with a 3600000 ms period, calls RunUntilIdle, and asserts that requests.Paths is empty. If the scheduler never fires the job, for example because of how the periodic timing interacts with the shifted zone, the empty-paths assertion still holds. That makes it a false pass.

I want positive evidence that the job executed. The host already reports job activity through AndroidHost.Output, so I can wrap that delegate. The wrapper sets a flag when a message contains "job 1 ran" and still forwards every message to the previous handler. After scheduling, I assert that AndroidHost.RunUntil(() => ran) succeeds, restore the original Output, and then drain with RunUntilIdle before the existing assertion. Restoring Output keeps the hook from leaking into later tests.

I probably need to confirm that the host really emits that exact text when a job completes. I also need to check that RunUntil returns false instead of hanging when its condition is never met. Both of those live in other files.